The TrapKind documentation in GameLabels still says harmless traps have no marker, but an avoided trap is now reported as zero. The docs should say so. Separately, the labels need Japanese tier names (adamantite, mithril, gold, silver, legendary) numbered 1 to 5.

Today the TrapKind summary says values run from Rockfall 1 to Curse 14 with no separate marker for harmless traps. That no longer matches how trap results are read: zero now means the trap was avoided. I am rewriting the comment to say that None (0) marks an avoided trap, so any triggered trap is above zero. In VB an enum variable defaults to 0 even without a named member. Still, I need to check whether TrapKind actually declares None = 0, and whether callers compare against zero or against a member. A test should pin down that an avoided trap yields 0 and every triggered kind is at least 1.

For the tiers I am adding the five Japanese-named members with explicit values 1 to 5. The enum that receives them ends with Rain, Snow and Storm, which looks like a weather list, so the target is unclear. Its earlier members probably already take the implicit values 1 to 5. I need to confirm this is the right enum and look for duplicate values. A test should pin down each tier's number and its round trip by name.